A contract member declared as a nullable enum, such as a `MeterUnit?` property, cannot be read back. The type maps to the I32 wire type and is written as an integer. On read, though, the value comes back as a plain integer rather than as the enum, so storing it in the member fails.

Nullable enums should round-trip like plain enums, with a null member simply left out, under both Binary and Compact encoding. Struct and method lookups in the serializer should also use the same shared registry that registration fills, so there is one cache of contract metadata instead of two.

Today `SerializeStruct` and `DeserializeStruct` get their metadata from `ThriftTypeReflector.ReflectType`. They walk `TypeMember` entries through `Getter`, `Setter`, `MType`, `Id` and `Name`, and build instances with `Creator`. `Register` and the command path use `ThriftTypeReflector.RegisterMethod` and `GetMethod`. A separate registry already holds struct schemas, though. It takes a lock only when a type is missing, and it classifies types through a helper that unwraps `Nullable<T>` before mapping. So a `MeterUnit?` member is classed as I32, which is why it gets written as an integer at all.

The read side is where it breaks. In the I32 case of `DeserializeObject` the check is `type.IsEnum`, and for `Nullable<MeterUnit>` that is false. The code then returns a boxed int, and the member's setter is handed an int for a `MeterUnit?` property. That probably throws, or at best does not yield the enum.

The fix I want is to take `Nullable.GetUnderlyingType(type) ?? type` first and call `Enum.ToObject` on that type. A boxed enum value assigns directly to a nullable-enum property, so nothing else is needed on the set path. A plain `int?` still unwraps to `int`, which is not an enum, and falls through to the raw `ReadI32` as before.

I could instead patch the conversion inside the member setter. But the write side already treats nullable as its underlying type, so undoing that at the one place that rebuilds enums keeps the two sides symmetric.

Alongside this, I move the serializer onto the registry. It will use `ThriftRegistry.GetStructType`, which returns a `ThriftContractSchema`, with `CreateInstance` and `RequiredCount` on the schema. Each member becomes a `ThriftMemberSchema` with `GetValue`, `SetValue`, `MemberType`, `MemberId`, `MemberName` and `ThriftType`. `Register` and the command deserializer call `ThriftRegistry.RegisterMethod` and `ThriftRegistry.GetMethod`.

The exception lookups on `ThriftMethod` are spelled `GetExceptionIdFromType` and `GetExceptionTypeFromId` in that code, so the reply paths have to use those names. The registry's own struct walk already iterates `Members` and registers each `MemberType`, so nested structs and collection element types get cached before use. Any other callers of the old reflector still need a look so nothing keeps a second cache alive.

Behaviour must otherwise stay put. A null required member still throws `ProtocolError` naming the member, and a null optional member is skipped. `lastFid` advances only for fields actually written, so compact deltas stay right. Unknown field ids are rejected, and because duplicates are refused earlier, the required-count check still works by counting. An unknown method still gets a placeholder and its body is not read.

A test should round-trip a call, a reply and a declared exception under both Binary and Compact. The payload should be a contract carrying a set nullable enum, a null nullable enum in a nested struct, a nullable `sbyte`, a list of shorts including negatives and `short.MaxValue`, an optional `byte[]` both null and set, a `DateTime`, and a self-referencing nested member with a high field id. The test should assert that the enum comes back as the enum value rather than an integer, and that a null one stays null. It should also check that the returned length matches, that the method resolves to the same registered instance, and that the sequence number and message type survive.